The G36 weapon's base stat fields are written with redundant explicit casts like (float)50 and (int)150. These are noisy and hard to scan. The values should be written as plain typed literals, with the weapon's stats staying exactly as they are.

In weapong36, the static base stats (damage, reload time, ammunition, pierce, distance, hand type) are each set with a cast around a literal. The int casts do nothing, since 150, 1 and 2 are already ints. The float casts turn an int or double literal into a float. For 50 the conversion is exact. For 0.12, a cast double constant and the literal 0.12f should round to the same float, but I want to confirm that, because reload time is the one value where a rounding change could matter. I'll switch to the f suffix for floats and bare literals for ints. I won't add constants or restructure the fields, because the goal here is only readability.

Other weapon classes probably use the same cast pattern. They still need a look so the style stays consistent across the project. A test, or simply checking in the Unity inspector or at runtime, should confirm that G36 damage, reload time, ammunition, pierce, distance and hand type are unchanged.